The command-driven host can press keys and move the joystick, but a script has no way to press an on-screen UI button or to tap a world object. Scripted runs cannot get through menus or interact with things in the scene. Add `click <button name or label>` and `tap <object name>` commands that fail loudly when nothing matches.

The host's command switch dispatches on the first token of each line, `p[0]`. It runs input commands like `key`, `holdkey`, `releasekey` and `joystick`, then advances one frame with `EngineHost.Frame()`. Nothing reaches UI buttons or touch gestures. The helpers belong in `Oyun`: `Tikla` invokes the `onClick` of a Button found by object name or by child text, and `Dokun` raises a short tap at the object's screen point. So the host only needs two new cases that call them.

Button labels and object names can contain spaces, so I read the argument from the raw line, after the command word plus one character, and trim it. I don't use `p[1]`. I still need to check that this offset holds if a line has extra leading whitespace. If a helper returns false, I print a `[host]` message and advance the frame anyway, so the script keeps running. Tests should cover a multi-word label, a name that doesn't exist, and an object behind the camera.